The color-matching routines build their per-channel pixel addresses for the color engine (baseAddr[0..2] of the source and destination pixmaps) by casting the buffer pointer to int. The comments already say this is only right while the buffers sit in the lower 2 GB of the address space. In a 64-bit process the image buffers can lie anywhere, so the computed addresses can be wrong. Color matching of bitmaps then points at the wrong memory. We want these addresses to be correct wherever the buffers are allocated, in both matching paths, so the application works as a 64-bit process.

Two places in this file fill in UCS pixmaps before calling UCS.UCSMatchPixmap. One is nested inside a larger block; the other is in a method whose comments refer to the transform from ICCProfileOpen and hXform. Both set baseAddr[0] to the raw pointer. They then compute baseAddr[1] and baseAddr[2] as new IntPtr((int) p + 1) and new IntPtr((int) p + 2). In the bmp branch they recompute all three per row as (int) p + (i*w) + offset. They do this for both pSrc and pDst, with offsets reversed (2, 1, 0) because the pixels are stored as B, G, R and the engine is handed R, G, B.

The cause is the int cast. The existing comments state that it keeps only 32 bits of the pointer and that the addressing needs the buffers below 2 GB. That held in a 32-bit process. In a 64-bit process the pointer can be any 64-bit value, and an int cannot represent it. The resulting baseAddr values do not point into the buffer. Only baseAddr[0] outside the bmp loop is correct, because it is assigned directly.

I'll cast to long instead of int, everywhere the pattern appears. IntPtr converts explicitly to long on any platform. The IntPtr(long) constructor accepts the sum, and on a 32-bit process the values still fit, so behaviour there does not change. The code also suggests other routes: IntPtr.ToInt64, IntPtr.Add, or switching to unsafe byte pointers. Each would mean restructuring code that is otherwise fine. A one-token change in each expression keeps the line shapes identical and is easy to review against the BGR ordering comments, which I leave as they are. I'll rewrite the two comments that describe the 2 GB limitation. They should say the full pointer is kept, not describe a restriction that no longer exists.

The offsets need care. The per-row address is the base plus i*w plus a channel offset. With the base now a long, the whole sum is computed in long. The i*w product itself is evaluated before the addition, in whatever type i and w have, and that deserves a look for very large images. The channel reversal must stay exactly as it is for both source and destination. Component 0 comes from offset 2 and component 2 from offset 0, and a 64-bit fix that accidentally normalises the order would swap red and blue. The non-bmp setup before the loop uses offsets 1 and 2 in natural order, and that should also be left alone.

Beyond this file, I should check the rest of the project for the same (int) pointer idiom. That includes other interop code that builds addresses from IntPtr, and the P/Invoke declarations of the UCS structures. A pixmap whose baseAddr fields are marshalled as 32-bit values would undo this fix. Whether those declarations are pointer-sized still needs confirming. The project's build target presumably also has to allow a 64-bit process for any of this to matter.

A test should allocate source and destination buffers of known width and height through the same path the code uses. It should then check each baseAddr against the base plus the expected offset. Ideally this runs in a 64-bit process with buffers placed above 2 GB, which is where the old code failed. For the bmp branch, the test should confirm that row i's component 0 address equals base + i*w + 2 and component 2 equals base + i*w. It should also run a small known BGR image through the matching path and check that red and blue come out in their correct channels.